The database helper class has small pockets of noise that make it harder to read. Some methods store a result in a local variable only to return it on the next line. The one-argument convenience overloads of ExecuteReader, ExecuteDataSet, ExecuteNonQuery, ExecuteScalar and CreateCommand forward to their fuller overloads with a null that carries an explicit type cast. I want these spots tidied so the helper reads cleanly. Behaviour must stay exactly the same: each convenience method must still call the same overload it calls today.

The main ExecuteReader path opens the connection, calls cmd.ExecuteReader with CommandBehavior.CloseConnection, stores the result in a local reader, and returns it. GetProviderFactoryClasses does the same with the table from DbProviderFactories.GetFactoryClasses(). Those locals add nothing, so I can return the expressions directly. Control flow inside the try/catch is unchanged, and so is the reader's close-connection behaviour.

The forwarding overloads each pass a null with a cast: IDbDataParameter[] for ExecuteReader, IDataParameter[] for ExecuteDataSet, ExecuteNonQuery and ExecuteScalar, and IDbConnection for CreateCommand. The cast is only redundant if exactly one applicable overload accepts a null in that position. This is the real risk in the cleanup. If the class also has, say, a CreateCommand taking a transaction, or an ExecuteReader whose second parameter is another reference type, a bare null either fails to compile as ambiguous or, worse, silently binds to a different overload. Before I drop each cast, I need to check the full overload set for all five methods. Where a competing overload exists, I keep the cast, or I use a named argument instead.

Nothing outside these methods should need to change, because every signature stays the same. The key check is that each convenience method still reaches the same overload as before. I can confirm this by building and by looking at what each call binds to. A test should pin this down by calling ExecuteNonQuery, ExecuteScalar, ExecuteDataSet and ExecuteReader with only SQL text, and checking that the results match the calls that pass parameters. For the reader, it should also check that closing it still closes the connection.